The comments around the backup staging folder cleanup contradict each other. One says the folder is deleted after the zip is saved; the other says the later delete only works if the folder was recreated, or it throws. Maintainers need comments that match actual behaviour.

In the backup routine, the application staging folder newAppFolder is zipped with zip.AddDirectory and zip.Save. Inside the using block, ff.DeleteTree(newAppFolder) then runs. After the database folder is handled, Directory.Delete(newAppFolder, true) runs, along with a delete of newDbFolder. The comment before DeleteTree says the staging folder is removed. The comment before Directory.Delete says the folder is already gone, so the call depends on it being recreated or it throws. Nothing recreates it in this flow, yet the later delete is expected to succeed. So the comments are probably wrong about DeleteTree: I read it as emptying the folder's contents and leaving the folder in place. That is worth confirming in its implementation before I commit to the wording.

I am only correcting the comments. I will not change the cleanup calls, because they already behave correctly. The first comment will say the folder is emptied and kept. The second will say Directory.Delete removes the now-empty folder itself. A useful test runs the backup and checks that no exception is thrown and that neither staging folder remains afterwards.